When a batsman's walk-out cutscene plays, the fielders and the wicket keeper are hidden. Once the cutscene finishes or is skipped, they stay hidden and the field is left empty. They should come back on the field as soon as the cutscene goes away.

The walkout script holds a fielders array and a keeper, and it sets them through setKeeper and its other setter. Today it only stores them and never does anything with them. On the FielderCreation side, hideAllFielders deactivates every fielder and the keeperObj. setAllFielders and setKeeper_cutscene now return the real objects instead of null, so the cutscene can be handed the same set that was hidden. The clean way to undo the hiding is for the cutscene to reactivate what it was given when it goes away. OnDisable covers both the natural end and the skip path, because skipAnimation and the timer both Destroy the cutscene object, and destruction also triggers OnDisable.

Some fielders may already be destroyed, so each entry gets a null check. The keeper may never be set, so it needs one too. fielders defaults to an empty array, which lets the loop run safely if nothing was assigned.

A test should hide the fielders and then destroy the cutscene. It should check that every surviving fielder and the keeper are active again, and that destroying the cutscene with nothing assigned does not throw.